When an Addressables prefab fails to load, network instantiation crashes. The loader hands back null, and the next step reads activeSelf on it, which throws a NullReferenceException. A bad prefab id should instead produce no instance, so the caller gets a clean null rather than an exception.

Right now GetLoadedPrefabAsset blocks on LoadAssetAsync(...).WaitForCompletion() and returns the GameObject only when the result is one. A failed load falls through to null, and the comment already admits that Instantiate does not check for that. Instantiate goes straight to loadedPrefab.activeSelf, so a missing or misspelled prefabId throws a NullReferenceException before any cloning happens. The fix belongs in Instantiate: return null as soon as the loader gives null. That way the prefab's active state is never read or toggled, and Object.Instantiate is never reached. Throwing from the loader would be the other option, but the loader's documented contract is already "null on failure," so I'll keep it. I'll update its comment to stop claiming Instantiate skips the check.

Returning null means the prefab-pool callers need to handle a null instance. PUN probably expects a GameObject back here, so its handling of a null result still needs a look. A test should give an unknown prefabId and assert that Instantiate returns null without throwing.